A new list template currently gets only two columns: ColID 1 and the default column, ColID 6. The Notes column (ColID 9) is missing, so users cannot write notes on items in new templates. New templates should include Notes as their last column.

When a template is created, the code reads the new LTID from rec, opens Details, and adds two rows under that LTID. One is ColID 1 at OrderNo 0. The other is ColID 6 at OrderNo 1, which is marked IsDefault. The comment above the With block describes exactly those two rows. Notes is column 9, and nothing adds it, so every new template starts without it. The seeded test list in the helper module already has Details rows for 1, 6 and 9 at orders 0, 1 and 2. I want new templates to match that shape.

The simplest fix is a third AddNew inside the same With rec block. It would set LTID to strEvent, ColID to 9, IsDefault to False and OrderNo to 2. The single existing Update call then follows it. I need to check that this AddNew/Update pattern actually commits the earlier pending rows and not only the last one. I'll update the comment to say three rows. A test should create a template and then assert that its Details rows are exactly ColIDs 1, 6 and 9, at orders 0, 1 and 2, with only 6 as the default. Creating a list from that template probably needs a look as well.